The scene setup code creates each tab toggle in one place and then attaches its red notice badge in a separate block a few lines later. Nothing ties a tab to its badge, so a new tab can easily ship without its badge, or get another tab's badge type, and the blocks are already out of step (the friends badges are listed in a different order from the tabs). Each tab should be declared together with its badge type in one statement, so the link can be seen at a glance. Tabs that have no badge, such as filter toggles, should stay as simple as they are now.

Right now `Tab` takes a `ToggleGroup`, a child name and a `UnityAction<bool>` handler. It finds the `Toggle` child, sets its group, adds the listener and returns it. For the shop, box, friends and missions pops the code first makes every tab with `Tab`, then calls `Badge(toggle, eNoticeBadgeType.…)` once per tab in a separate run of lines. The filter toggles under the friend list (`tglOnline` and its siblings) use `Tab` with no badge at all.

The problem is not wrong behaviour today. It is that the badge mapping sits apart from the tab it belongs to. Fourteen tabs across four pops each have a matching `Badge` call that has to be kept in sync by hand. The friends block already lists `tglRequested` before `tglRecommend` in its badge calls while the tabs are made the other way round. That is harmless, but it shows how easily the two lists drift. A tab added later without its badge line would fail silently.

I'll give `Tab` a fourth parameter, `eNoticeBadgeType badge`, defaulting to `eNoticeBadgeType.NBT_NONE`. After the listener is wired, it calls the existing `Badge(t, badge)` only when the value is not `NBT_NONE`. Every tab call in those four pops then passes its badge type inline, and the separate `Badge` blocks go away. I considered a data table of name, handler and badge per pop, but the handlers are method groups on different view types, and a table would be heavier than the problem needs. A separate overload would also work, but the optional argument keeps one body and leaves the filter calls untouched. Those calls keep compiling with no badge, which is what they want. I keep `Badge` as its own helper rather than folding its body into `Tab`, since it may be used elsewhere; that still needs a look.

One real difference is timing. Before, all tabs of a group were found and grouped before any badge was attached. Now each tab's badge is attached right after that tab is set up, before the next sibling is looked up. If `Badge` adds a child object under the toggle, it lands under that toggle either way. But I should check that `Badge` does not depend on sibling tabs already existing or being grouped, and that `Child<Toggle>` lookup by name isn't confused by a badge object added under an earlier sibling. I also rely on `NBT_NONE` really meaning "no badge" in that enum and never being attached on purpose; that seems likely given the name, but I'll confirm it. The pairings must stay exactly the same: `NBT_FRIENDS_REQUEST_TAB` on `tglRequested` and `NBT_FRIENDS_RECOMMENDED_TAB` on `tglRecommend`, even though their order in the source now follows the tabs.

Nothing outside this file should need to change for the refactor, since `Tab` is a private static helper here. The summary comment on `Tab` should say that a badge type puts that red badge on the toggle.

For tests, the point to pin is that each of the fourteen tabs still carries the same badge type as before, and that the friend-list filter toggles carry none. A test that reaches the lobby, perhaps through the shared Facebook-login helper the start tests are moving to, and then opens each pop and inspects the badge under every tab would catch a mismatched or missing pairing. It should also check that toggling tabs still calls the right handler and switches the others in the group off.